In demo mode, the mail-exchange setup in the module's activities does not reliably wire up the demo "check for new mail" step. It points at a wrong demo namespace and a mode flag name that probably does not match. Demo exchange should compile and run the check when new-mail checking is requested.

The builder composes the demo exchange from the requested MailExchangeMode flags. When the check bit is set, it adds a CheckMailDemoActivity built with the connection, _dalFacade and _uowService. The file imports Edo.LogicLayer.Demo.Activities, but the demo activities are declared in LANBEREL.Edo.LogicLayer.Demo.Activities. That import names a namespace that probably does not exist. The builder also tests MailExchangeMode.CheckMail. The demo check activity implements ICheckNewMailActivity, so the flag is probably named CheckNew, and CheckMail probably does not resolve.

I will drop the bad import and test CheckNew. I will not add a fully qualified name at the call site. I still need to confirm that the file's remaining imports bring LANBEREL.Edo.LogicLayer.Demo.Activities into scope. If they do not, I must add the correct import. I should also check the MailExchangeMode definition for the exact member name. A test should build the exchange with the CheckNew bit set and with it clear. It should confirm that a CheckMailDemoActivity is present only when the bit is set, and that running it reports no new messages.